The TestResult values have been renamed across the project, and this Connected Load test file still uses the old spellings (eNotApplicable, ePass, eError, eFail), so it no longer builds with the rest of the code. It also uses eNotApplicable for "not applicable" where sibling test files use eNA, which is inconsistent. Please update the file so every result it sets or compares uses the current names: NA, PASS, Error and FAIL. The pass, fail and error verdicts it produces, and the conditions that lead to them, must not change.

Right now this test case reports through the TestResult enum using the old member names. The top-level check skips marking the case as an error when the result is already eNotApplicable. The step logic sets ePass when the power-transfer phase is found, when the advertised potential load power matches, when the load packet is seen, and when at least 40 CE packets of -1, 0, 1 arrive. It sets eError when those steps fail, and it uses eFail for the 13.7V overshoot in Step 6. The Step 6 code also compares against eFail to decide whether to write a pass.

The cause is a project-wide rename of TestResult members. The sibling authentication test cases are moving from eNA, ePass, eFail, eTCFail and eWarning to NA, PASS, FAIL, TC_FAIL and Warning. Any file still using the old names will not compile. This file has one extra wrinkle: its not-applicable guard uses eNotApplicable where the others use eNA. Both mean the same thing, so both should become NA. Before I rely on that, I need to confirm that the two old names really stood for the same value. If they did not, a case that was skipped before could start being overwritten with Error.

I could add the old names back as obsolete aliases inside the enum, which would let this file build untouched. I would rather not. It leaves two spellings for each result, and files that have already moved would mix with files that have not. Renaming the uses keeps one vocabulary and lets the compiler find anything I miss. It is purely a spelling change here: no condition, message text or threshold moves.

The most sensitive spot is Step 6. The timing check sets Error when the final step is shorter than 29.4 * 4. Later, a check against FAIL writes PASS whenever no reading went above 13.7V. The comments say that later check replaces the earlier Error. For this change I only need the comparison to name the same member it did before, so that whatever the current flow produces stays exactly as it is. Any change to that flow would be its own task. The same goes for the TC-fail promotion in the other files: FAIL has to map to the old eFail and TC_FAIL to the old eTCFail. eTCExecutionError keeps its name in those files, so I should not touch it.

Beyond this file, every remaining reference to the old names across the solution has to change too, including the ones not shown to me. A search for the old member names after the build is the quickest check. I also need to look at whether any report, log or saved file writes results by enum name. If it does, stored or exported text would change from "ePass" to "PASS", and anything reading that text would need to follow.

For tests, building is the first gate, but I also want the verdicts pinned down. I would run this test case against a capture where the not-applicable result is already set and check that it stays NA and is not turned into Error. I would then run it once where the potential load power matches and once where it does not, and check PASS and Error. Finally, I would run Step 6 once with a reading above 13.7V and once without, and check that the result matches what the current code gives for the same inputs.